On Mono, the CorreccionRewin form can fail when focus leaves the dgDetalle grid while the grid has no bound data. This happens after the form is cleared or after a load that yields no detail lines. The empty grid should not be able to take focus, so users can tab through the form without errors on Mono.

Right now the clearing routine empties dtDetalle, sets dgDetalle.DataSource to Nothing, clears its TableStyles and moves focus to Fecha1. The grid stays enabled, so the user can still tab or click into it while it is unbound. Mono's DataGrid misbehaves when focus leaves it in that state. The load routine has the same gap: when it ends with no lines it unbinds the grid and clears its styles, but the grid stays focusable. I disable the grid in the clearing routine. At the end of the load's Try block, I set Enabled from whether dtDetalle has any rows, so the grid comes back as soon as lines exist.

Another option is to catch the error on the focus change. Disabling is simpler, and the other detail forms are getting the same treatment. I base it on dtDetalle.Rows.Count rather than the DataSource, to match this routine's own empty check, and it probably holds because this routine binds the grid only when there are rows. A test should check that the grid is disabled after clearing and after an empty load, and enabled again once a load returns lines.